When a user exports schedules to a zip whose name contains brackets, like the "(2)" or "(3)" a save dialog adds for a second copy, we have no coverage showing the zip comes out right. Both export paths should be checked: exporting the whole schedules collection and exporting a single schedule. In each case the resulting zip must actually hold the exported file. Names like these are common, and silently getting an empty or broken archive would lose the user's export.

The export path writes a zip under the name the user picks. Names with brackets, such as "something (2).zip", are exactly what a save dialog suggests when a file already exists. If anything along the way treats the name as a pattern or trims it, the archive could end up empty or be written somewhere else. No source code changes alongside this, so my job is to pin the behaviour with a test in the existing test class, reusing the Export helper and ServerFixture already there.

The test connects through ServerFixture, takes the "Demo" collaboration, and expands it down to the ActivitiesNode. It adds a "Weekly" schedule through SchedulesModel.AddNewSchedule, then expands down to the SchedulesNode. I build two temp paths, each from a fresh Guid, plus " (2).zip" and " (3).zip" so runs don't collide. One export goes from the SchedulesNode, the other from the ScheduleNode whose Model.Name matches the new schedule. Each zip is then opened with SharpZipLib's ZipFile, and I assert its Count is 1.

Cleanup matters because the schedule lives in the shared server state. A finally block deletes it through ScheduleInfoServices.DeleteScheduleInfo, so the Names helper and other tests don't see a leftover "Weekly". The count of 1 for the collection export depends on how Export packages a collection. I'm probably right that it writes a single file, but I still need to check the helper and existing tests. The temp zip files themselves are left behind, which is acceptable for temp paths.